Delivery requests from the extern order list send the first two parts of the split address as the road-name address and the lot address. Today those are the address without its number and the bare number, so the provider gets incomplete addresses. Both should be the full address through the building or lot number.

Right now SplitAddress walks the words and stops at the first one matching NumberPattern. It returns the words before it, with trailing commas and spaces trimmed, as addr. It returns that word alone as the second element and the remaining words as detail. ExternOrderListPage passes the first two elements on as the road-name address and the lot address. So the provider receives something like "서울특별시 강남구 테헤란로" and a lone "123", and neither is a usable address. I could add a fourth return value instead, but the caller only needs two address strings, and both should read through the number. So I append the matched word to addr and return addr in both of the first two slots. Keeping the tuple shape means the caller does not change.

When no number is found, that fallthrough path is not part of this edit. The doc comment says the second element is then empty and the request is rejected. That behaviour is worth confirming. For "산 12-3", `used` covers two words and the joined word is "산12-3", so the address ends with "산12-3". Tests should check both the road and mountain-lot cases, with the first two elements equal and the rest going to detail. I also update the class summary to describe this.